Reading a firmware package that is truncated, or whose lines end with LF only, hangs forever instead of failing, so such packages must be refused promptly. Clock-setting updates are also wrong: a version such as 1.13 is stored with the wrong minor number, and move operations whose source and destination overlap scramble the bytes. The 512-to-1024 packet conversion should also be dependable.

ReadLine casts the result of fs.ReadByte() straight to a byte. At end of file that turns -1 into 255, so the loop keeps adding bytes, never sees CR LF and never ends. I'll stop on -1 and return whatever was gathered. Only a line that really ended gets its last two characters cut off, because a short tail may be shorter than two. The same ReadLine logic in the other reader needs the same fix, and its comment should say that end of file now ends a line. Then the package reader can notice the missing header or clock section and return false. A test should cut a package before "Clock Parameters Changes End" and also turn every CR LF into LF, then check that Read returns false within a time limit.

In the clock update, (newFlashVersion - major) * 100 for 1.13 comes out just under 13, and the int cast truncates it to 12. Rounding gives 13. The move copies inside the new data buffer from data[subindex + j] to a position Offset further on. When the ranges overlap, bytes that were already moved get copied again. Reading from the untouched PacketList[index] copies the bytes as they were. A test should pin both: bytes 0 1 0 1 2 3 6 for a move of 4 bytes by 2, and 13 stored as the minor number. In the 512-to-1024 conversion, I give each upper packet its own 256-byte array before filling it. Then the copy does not depend on what those slots held before, which was probably null.